The binary protocol encoders and decoders for caster, network and relay records are full of casts that do nothing, such as to double, uint or Int16. They make the wire format harder to read. Remove them, and keep the bytes written and read exactly the same.

In the encoder, rds.Position.Latitude and rds.Position.Longitude are written through ZaldaroMessageEncoder.Write with an explicit (double) cast. The decoder fills the same fields from ReadDouble, so they are presumably doubles already. That makes the cast noise and not a conversion. Dropping it should still pick the same Write overload and emit the same eight bytes per coordinate. The casts to ushort on Nmea and Solution stay as they are. Those fields are probably wider than ushort, and the cast is what picks the two-byte overload. Removing it could change the wire size, so I leave those casts alone.

In the same pass I tidy up the decoders. On Carrier, Nmea, Solution, FallbackPort and Port, the (uint) casts around ReadUShort become implicit widening. Bitrate gets a single (ushort) cast, which keeps its 16-bit truncation. The MessageType literal loses its (Int16) cast. A round-trip test should encode a record with known latitude and longitude, check that the byte output matches the output from before the change, and check that decoding returns identical values.